In an online match, the change-angle button stays usable during the opponent's turn and after the player has used up their throws. It should only be available while it is actually the player's turn to throw, so nobody moves the camera when they cannot act.

Right now OnlineGame handles the turn switch by setting the camera mode and the touch mode. On the player's turn it calls CameraModeToThrow and TouchModeToThrow. On the opponent's turn it calls CameraModeToDefence and TouchModeToBlock. When player1ThrowCount reaches rules.throws it calls Touch.DisableTouch and waits two seconds before ChangeTurn. None of these paths touch the Menu's change-angle button, so the button keeps whatever state it had before. It can probably still shift the view while the player is defending or waiting.

I'll tie the button to the same three points through the Menu component on this object. It gets enabled alongside TouchModeToThrow. It gets disabled alongside TouchModeToBlock, and again next to DisableTouch once the throws run out. That keeps button state in step with touch state rather than needing a separate check. The throws-exhausted branch runs every frame until the timer fires, so the disable call repeats, which should be harmless. I still need to confirm that Menu has EnableChangeAngleButton and DisableChangeAngleButton, or add them. A test should check that the button is inactive on the opponent's turn and after the last throw, and active again when the player's turn returns.